The pattern-match variable `a` used for `PageContent` in `SetContentDataContext` and in the data-context property's getter and setter says nothing about what it holds. That makes the code harder to read and review. I'd like a descriptive name, with behaviour left exactly as it is.

Right now `SetContentDataContext` and both accessors of the nearby property check `PageContent is FrameworkElement a` and then read or write `a.DataContext`. The setter and the method assign the value only when the content is a `FrameworkElement`. The getter returns its `DataContext`, and otherwise returns null. The only problem is the single-letter name, which hides the fact that the variable is the page content cast to a framework element. Renaming it to `element` everywhere it appears fixes that. I could instead pull the cast into a shared helper, but that would change the structure, and the goal here is only readability with no change in behaviour.

Each pattern variable is scoped to the body of its own method or accessor, so reusing `element` in three places cannot collide. It would still be worth checking that nothing else in those scopes is already called `element`. No other code needs to change. Since behaviour is unchanged, a test only has to confirm that data-context assignment and retrieval still work, including the null result when `PageContent` isn't a `FrameworkElement`.